The 同步 button copies linked label rows into the company's configured pack database and table, and today only the 关联查询 screen is checked to do this correctly. The 包装关联 and 扫码关联 screens have the same button, and users expect identical behaviour from all three. If the copy fails, the old table must be left as it was, a "同步失败：" tip must appear, and no wait dialog may stay open. On success the table must be swapped in with a "同步成功，总数量N" tip and no leftover _new or _old tables. These rules should hold on every screen and be covered by a test.

The existing test, SyncReplacesTheTargetTableOnlyWhenTheCopySucceeds, seeds a parent/child label pair. It points udi_cer_company row 1 at a pack_sync table in the company database and fills that table with one 'earlier' row. It then opens UDI_BIND_HIS and clicks btnCopy twice, first with pack_database set to a server string that names a missing database, then with the real one. It asserts the failure tip starts with "同步失败：" and that no visible UIWaitForm remains. It then checks the success tip text against the count of linked rows in udi_udi_sc_detail, checks that pack_sync holds exactly those rows with B1's parent equal to P7, and checks that no pack_sync_new or pack_sync_old table is left in information_schema.

The gap is that UDI_BIND and UDI_SMGL also have a btnCopy, and nothing verifies their behaviour. They are probably meant to share the same sync routine, and other files are probably changing so that they do, or so that they at least match the same tips and the same swap semantics. Whatever the implementation, the test has to hold all three screens to one contract.

The simplest route is to loop over the three forms inside the same fact rather than copy the body into three tests. A theory with inline data is awkward here because the forms have to be constructed inside Ui.Run on the UI thread. A loop over new Form[] also keeps the seeding shared: Seed runs once before the loop and the labels stay the same. Each form still needs its own fresh setup, though. The first pass leaves pack_database pointing at the real database, but it replaces pack_sync with the copied rows, so the 'earlier' row would be gone. Each iteration therefore has to reset pack_database and pack_datatable, and drop and recreate pack_sync with its 'earlier' row, before showing the form. The failing click then still runs against the old table, and the later count assertion proves the old contents were replaced rather than appended to.

One subtlety is order. The bad pack_database is written after form.Show(), as in the existing test. The form may read the company settings on load, so the sync must look the configuration up at click time for the failure case to occur. That probably holds for the newly covered forms too, but it needs a look. Also, all three forms are constructed up front, before the loop. If a constructor touches the database or configuration, it does so before any iteration's setup. I think that is acceptable, since Show is what triggers loading, but it is worth confirming.

Labels.Find<UIButton>(form, "btnCopy") assumes each form names its button btnCopy. If UDI_BIND or UDI_SMGL use another name, the form itself has to be aligned rather than the test. UIMessageTip.LastText is shared state, so each assertion reads it right after the relevant click. Closing each form before the next one opens keeps the UIWaitForm visibility check meaningful. Otherwise a stray wait dialog from one screen could be blamed on another.

The test should pin down the same points for every form. A failed copy gives the "同步失败：" prefix and leaves no visible wait form. A successful copy reports "同步成功，总数量" followed by the linked count. The target table ends up holding exactly the linked rows with the correct parent, and no _new or _old table is left behind.